The native system-tools library can find duplicate files, but the managed side has no binding for it. The app cannot start a duplicate scan over a set of folders or read what comes back. We need a way to pass a list of folder paths and get one result per group of identical files as the scan runs. Each result should carry the first file's name, path and size, the paths of its copies, the count and total size of the duplicates, and an icon, so the UI can list and act on them.

The namespace currently ends after the existing bindings, and nothing in it reaches the native duplicate scanner. The scanner has a method, getDuplicateFiles:withCallback:, and reports each group as an object with Name, Path, Size, TotalDupSize, NumDuplicates, Dupfile and ItemIcon properties. Managed code has nothing to call or wrap, so I need two NSObject subclasses registered under the native class names: one for the scanner and one for a result group.

I could write these as a binding-definition interface marked [BaseType]. The QuarantineItem file is being moved away from that style, though, to hand-written classes that call Messaging directly. I'll follow that pattern. Each class gets a class_ptr from Class.GetHandle, a ClassHandle override, the IntPtr constructor marked EditorBrowsable Advanced, and the IsDirectBinding check that chooses objc_msgSend or objc_msgSendSuper. The scanner also needs an init constructor, because callers create it themselves. The result group only ever comes from native code, so the handle constructor is enough there.

The callback is the hard part. In the other changed binding, a block crosses to native code as a GCHandle of a managed delegate, and the native side frees that handle when it will no longer call the block. The Block helper there is private to another class, so I'll use the same convention inline. I allocate a GCHandle around an Action<IntPtr> that wraps the raw item pointer with Runtime.GetNSObject<duplicateFileItem> and passes it on to the caller's Action<duplicateFileItem>. The doc comments need to say that the native side owns and frees the handle, that the callback runs once per group on the calling thread, and that an exception thrown from the callback ends the scan. Paths go across as an NSArray built with NSArray.FromStrings. A null paths array throws ArgumentNullException before anything is allocated. The selector handle for the method is cached in a static field.

For the result group, I'll add two small helpers, Send and SendInt64, like QuarantineItem's GetString, so each getter stays one line. Name and Path go through NSString.FromHandle. Size and TotalDupSize are 64-bit reads. Dupfile comes back as NSObject[] through NSArray.ArrayFromHandle, and ItemIcon as an NSImage. NumDuplicates is exposed as int but read through the 64-bit send and then narrowed. That only holds if the native property really returns a 64-bit integer, so I need to check the native header. If it returns a 32-bit int, I should use an int send instead, as QuarantineTime does. I also need to confirm that Messaging provides void_objc_msgSend_IntPtr_IntPtr, its Super variant and the Int64 sends, and that AppKit is imported in this file for NSImage.

Outside this file, the native implementation must treat the second argument as a GCHandle. It should call the delegate per group and free the handle exactly once, whether the scan completes or is cut short by an exception. If it frees the handle too early, a later callback hits a dead handle. If it never frees it, every scan leaks the delegate and anything it captures.

Tests should scan a temporary folder that holds a few identical files plus one unique file. They should check that exactly one group arrives, with the expected Name, Path and Size, that Dupfile lists the copies' paths, and that NumDuplicates and TotalDupSize agree with them. A null paths array should throw ArgumentNullException. A callback that throws on the first group should stop the scan with no further calls. Repeated scans should not grow the count of live GCHandles.